The VCA configuration control is cluttered with casts that do nothing: tag and container IDs are cast to UInt32, device opcodes to ushort, tooltip dictionary indexes and a pre-position ID to Int32, even though the values already have the types the calls expect. The noise makes the tag, opcode and tooltip lookups harder to read and review, and it hides the cases where a conversion really matters. Please strip these no-op conversions so the code reads plainly. Behaviour must stay exactly the same, including the generated "Pre-position N" labels, the tooltip map chosen for each analysis type, and every device value read.

This control reads and writes VCA configuration through a handful of narrow calls. It fetches tags and containers with GetTag, GetContainer and RemoveTag using members of Ids. It reads device values with GetDeviceValue using members of Opcodes. It picks a tooltip value map by index for m_comboBoxTrackingParameter, and it builds fallback scene labels from pair.Value.ID. At almost every one of these sites the argument has an explicit cast in front of it: (UInt32), (ushort) or (Int32). Since no other file has to change for these calls to keep compiling, the casts are probably identity conversions. The Ids members are probably already UInt32, the Opcodes members already ushort, and the ID already Int32.

That is the whole need. The casts add nothing, and they make a reader wonder whether some narrowing or enum-to-integer conversion is going on. The cleanest fix is to delete the casts at the call sites and leave everything else alone. I could add typed overloads or wrapper helpers instead, but that would mean touching other files and growing the API just to hide noise that can simply be removed.

The one place I need to be careful is the label fallback, where the label is empty or starts with "\0". There the cast result is turned into text with ToString, so the type of ID decides what the user sees. If ID is a plain Int32, dropping the cast changes nothing. If it turns out to be an enum, ToString would print a member name instead of the number, and the "Pre-position N" label would break. If it is an unsigned type, the output is still the same for values that fit in an Int32. I need to confirm the declared type of ID before dropping that cast.

The method calls need a similar check on overloads. If GetTag, GetContainer, RemoveTag or GetDeviceValue had separate int and uint (or int and ushort) overloads, removing a cast could quietly bind a different overload. I should look at their signatures and confirm there is only one candidate for each call, or that resolution still picks the same one. The tooltip indexes are literal constants: 0 and 1 through 6. An int literal fits any integral key type through constant conversion, so indexing without the cast behaves the same whatever the key type is.

Nothing else should change. The control flow around the lookups stays as it is. That covers the bOne guard that sets the tooltip map only once, the null checks on trackingSettings and detectorParams, the early return when GetDeviceValue for AlarmMask gives null, and the try/catch around reading SodSampleCollection. The stray double semicolon after the label assignment is harmless, and I'll leave it rather than widen the change.

Tests should check that behaviour did not change, since there is no new behaviour to test. An empty or NUL-leading scene label should still produce "Pre-position" followed by the decimal ID. Each analysis type should still select the same tooltip index: traffic 0, lite 6, weapon 3, ppe 4, build 1, appearance 5, perimeter 2. Loading, exporting and saving a configuration should still find and strip the SOD sample collection and the tracking settings tag. The aggregation-time and double-counter reads should return the same bytes for a given camera number.